Two RebarUtils helpers in the BendingDetails code misspell "FreeForm" as "FreeFrom": isRebarFreeFromKeepStraight and isRebarFreeFrom. The names should match the free-form rebar concept they check for, so callers read correctly and searching for "FreeForm" finds them.

Both helpers cast an Element to Rebar and return false when the cast fails. isRebarFreeFromKeepStraight checks whether the bar is free-form with instructions to keep bends straight. The other one is internal and has a similar purpose. The only problem is the typo "From" for "Form" in their names. It makes the call sites misleading, for example the lapped-circle check that assigns b2D, and it hides the helpers from anyone searching for free-form logic. I will rename them to isRebarFreeFormKeepStraight and isRebarFreeForm and keep their bodies and signatures the same. I won't add compatibility aliases, because these are helpers inside the project.

Every caller has to be updated in the same change, or the build breaks. That includes the hook and crank suppression code, the text-geometry early return, the schematic/detailed check, and the ternaries that pick hook and crank ids. Nothing else should depend on the old names, but I should still search the whole solution for "FreeFrom", including reflection or string uses. Behaviour does not change, so existing tests only need to compile and pass.